The report menu has entries for the expense and income reports (支出明细, 支出汇总, 收入明细, 收入汇总) and for the point-exchange reports (积分兑换明细, 积分兑换汇总), but these open nothing: the report form factory has no definition for them. Staff cannot list or total the registered other income and expenses of a period, or see which members redeemed points for which gifts. Each report should take the chosen period as whole days and filter by a key. The income and expense reports should show only registered entries. The period listings now in the data layer should go.

The report form keeps a dictionary from ReportTypeEnum to ReportQuery. Each entry holds a title, a caption for the key box, SQL that takes @begin, @end and @key, column captions, and optionally the columns to total. Today it defines the member payment log and 库存预警, among others. It has nothing for the four IncomeAndExpense types or for Point_PiontExchangeDetail and Point_PionExchangeSum. The factory test even asserts that Create(Point_PionExchangeSum) returns null. The period data does exist, but only as data-layer methods: GetDetail and GetSum on the other-register DAL, with OtherRegisterSumDTO, and GetExchanges on Jf_GiftDAL. As far as I can tell, only the tests call them.

Rather than write new forms that use those DAL methods, I will add them as ReportQuery entries. The generic query form already gives the period pickers, the key filter, the grid and the totals row, so six reports come cheaply. The four income and expense reports differ only in the kind (支出 or 收入) and in detail versus sum. So two small static builders, OtherRegisterDetail and OtherRegisterSum, take a title and a kind and return the query. Putting the kind into the SQL as a literal is fine because it is one of two fixed strings from my own code and never user input. The key filter stays parameterised. The DAL listings keep WHERE STATUS=3 and the OPT_TIME window. I will keep both, so that only registered entries are counted. The detail report also keeps ORDER BY OPT_TIME, createtime. The sum report groups by NAME only, because LB is already fixed by the kind, and counts rows as Cnt. Its captions also read 笔数 and 金额. Detail reports total SZ_MONEY.

For points, the detail report reads JF_GIFT_EXCHANGE: time, card number, member name, gift, quantity, points per item, total points, points left and note. The key matches card number or member name, and the report totals Qty and TotalPoint. The sum report groups by GiftName, with the count, CONVERT(INT, SUM(Qty)) and SUM(TotalPoint), and its key matches the gift name.

The old DAL methods widened the period to whole days themselves, with begin.Date and end.Date.AddDays(1). The new queries use OPT_TIME >= @begin AND OptTime < @end, so whole days only work if the form's parameters are already the start of the first day and the start of the day after the last. That is probably how the existing reports behave, but I need to check SetConditions or Query to be sure. A test querying Today to Today has to find today's exchange. A null SUM cannot appear, because each group has at least one row. An empty period just gives an empty table.

Once the reports exist, GetDetail, GetSum, OtherRegisterSumDTO and GetExchanges are dead. I will remove them, along with the header comment's sentence about period queries. Any interface or BLL that exposes GetSum or GetDetail, such as IOtherRegisterListBLL, will probably need the same trimming. The factory test needs another still-undefined type for its null check, and ChainStore_BranchsOtherIncomStatistics will do.

In the tests, a small Report helper will build the form through ReportFormFactory.Create(type).ReportForm, set the period with an empty key and run Query. For the income and expense totals, the test should pin down several things. Within the period, the expense sum has 杂费 once for 30.00 and 水电 twice for 350.50. An out-of-period entry, 杂费 999 on 2026-04-01, is left out. Income has a single row of 800. For the exchange, the detail row for today should carry card 8001, gift 面膜, quantity 2, total points 200 and 50 points left. That shows the single-day period and the column names are right.